Every call from the slider action-region code into KeraLua casts the Lua state to IntPtr first, and so does the other AR and hotspot code. Examples are raising errors for missing or read-only fields and pushing nil for absent overlays. The casts clutter the code and mean the state is passed as a raw pointer at each call site. Some calls, such as LuaToString in the hotspot drag handling, already take the state without a cast. I want these calls to pass the Lua state directly and consistently. Behaviour must stay the same: the same error messages, and nil still pushed where it is today.

In the slider AR, the constructor-style loading code checks for the required 'hs' and 'knobOvl' fields. If either is missing it calls KeraLua.Lua.LuaLError with a message and returns. When knobArea ends up empty it raises "Slider AR must be given a baseOvl or a manually specified knobArea field". The getter pushes nil when an optional value is absent. The setter rejects writes to hs, knobOvl, baseOvl, percent, knobMax and knobArea, each with its own "Cannot set field ..." message. Every one of these KeraLua calls wraps luaState in an (IntPtr) cast, even though the neighbouring project helpers such as Lua.Table.HasField and Lua.Param.GetUD take luaState as it is.

The need is consistency and readability, not a behaviour fix. The hotspot code already calls KeraLua.Lua.LuaToString(luaState, 1) with no cast. The KeraLua entry points we use evidently accept the state value directly there, probably through an overload or an implicit conversion. The explicit cast therefore adds nothing but noise. In one place it even forces a throwaway local, `System.IntPtr l`, that exists only to hold the cast value.

I could add a small helper that hides the cast. I could also leave the slider file alone and only tidy new code. Neither is better than dropping the cast at the call sites. A helper adds one more layer of indirection around calls that are already one-liners. A partial cleanup would leave the codebase mixed. So I remove the cast everywhere it appears. That covers this slider file, the generic button AR keyed by kindName/kindText, the radio button AR, the check box AR and the hotspot code. In the hotspot code the local `l` goes away and LuaPushString, LuaPushBoolean and LuaIsString take luaState directly. The message strings, the early returns after the missing-field errors, and the truthiness check via LuaToBoolean(...) != 0 all stay as they are.

There is one thing to double-check. Each call I touch needs a KeraLua method that accepts luaState without the cast: LuaLError, LuaPushNil, LuaPushString, LuaPushBoolean, LuaToBoolean and LuaIsString. If one of them only takes IntPtr and no conversion exists, compilation fails. I also have to make sure no conversion picks a different overload than before. I'll confirm this against the KeraLua version the project references, rather than assume it from the one existing LuaToString call.

Since nothing observable should change, a test should pin the current behaviour. Building a slider AR without 'hs' or without 'knobOvl' must still raise a Lua error with the same text. Building one with neither baseOvl nor knobArea must still raise the knobArea error. Assigning to each read-only field must still produce its "Cannot set field" error. Reading an unset optional field must return nil. Similar checks for the radio button getters (groupName, isSelected) and the check box isChecked setter would cover the other files.